The map screen that draws a route handed on from a log entry breaks on phones set to locales that use a comma as the decimal separator, such as German or French. Coordinates come out wrong or fail to parse. The route should draw correctly whatever the device language.

The activity reads the "lls" string array extra, where each entry is "lat,lon,alt" text. It splits on ',' and passes the first two parts to Convert.ToDouble with no culture given. That call uses the current thread culture. On a comma-decimal locale, a part like "48.137" is either rejected with a FormatException or read as a much larger number, so LatLng gets nonsense or the screen crashes. The split on ',' already shows that the decimal point in these texts must be '.', so the numbers are culture-invariant by design. I will pass CultureInfo.InvariantCulture to both conversions. That is narrower than changing the thread culture for the whole activity.

The code that builds these strings probably also needs a look. If it formats doubles with the current culture, the decimal would become a comma and break the split itself. Those writers should use the invariant culture too, and they may be among the other files changing. A test should run under a culture like de-DE, feed "48.137,11.575,520", and check that the LatLng values come out unchanged.